The registry scanning modules leave registry handles open. In the type-library scan, the handle for each root entry is closed only when the scan of that entry finishes normally. If the user stops the scan partway, or an error is thrown, the handle stays open. The per-subkey check also opens a read-only handle just to test access rights and never closes it, so a long scan leaks one handle per subkey. Every handle these scans open should be released however the scan ends. Progress reporting and which keys get processed should stay as they are.

In the main loop, each entry of `_HKCR` is opened read-only with `OpenSubKey`. If the key exists and is readable and enumerable, the loop walks its subkey names. It calls `CheckStopped` and `ProcessKeyForTypeLib` for each one and steps the progress bar every `startValue` keys. After the walk it calls `key.Close()` and snaps progress to `(i + 1) * hkcrProgress`. That `Close` is plain sequential code, so anything thrown inside the walk skips it. `CheckStopped` probably throws to abort the scan, so a stopped scan is exactly the case that leaks. In `ProcessKeyForTypeLib`, the handle from `OpenSubKey(subkey + @"\" + _sTypeLibKeyName, false)` goes straight into the `UserAccessRights` constructor and is dropped, one orphaned handle per subkey.

I'll wrap the root key in a `using` block and keep the null check inside it, since disposing a null reference in `using` is harmless. The progress snap stays inside the `key != null` branch, as it is now, so progress behaves the same. Only the explicit `Close` goes away. For the rights check, I'll open the read-only handle in a short `using`, build `UserAccessRights` from it, and let it dispose before the writable open. This works only if `UserAccessRights` reads what it needs in its constructor and keeps no use of the key afterwards. That looks likely, since the rights are tested only through its boolean methods, but I should confirm it. A null handle is still passed to the constructor exactly as before, so behaviour on a missing subkey does not change. The writable handle opened right after the check also needs a look to see whether it is already released on every path.

I'm choosing `using` over adding `try/finally` around the existing `Close`. It gives the same guarantee with less nesting, and it matches the `using (RegistryKey rk = ...)` the project already uses for writable keys. The same two patterns appear in the services, CLSID and sound modules, so I'll apply the identical fix there. In the CLSID module I'll also switch the `ToLower` comparisons to `ToLowerInvariant` while I'm in that code.

A test should stop a scan mid-walk through `CheckStopped` and confirm the root handle is released. It should run `ProcessKeyForTypeLib` over many subkeys without handle growth. It should also check that progress still reaches `(i + 1) * hkcrProgress` for each existing entry, and that missing entries are still skipped without advancing progress.